The IMessage interface is gaining a message identifier and a message body. Every concrete message type, including the single-scan messages, has to expose them, or the project will not compile. Messages should report their existing id and their sender through these members, with no change in behavior.

Each single-scan message class already stores an id and a sender. It exposes them through GetId() and GetSender(), and the scanner messages also carry GetBarcode() and GetHandle(). The IMessage contract is gaining MessageId and Body, so every implementer in this file fails to build until it supplies both. The simplest faithful mapping is to forward MessageId to GetId() and Body to GetSender(). That way the new members return exactly what callers see today. I'll implement them explicitly as IMessage.MessageId and IMessage.Body rather than as public properties. This keeps the public surface of each class unchanged and avoids clashing with the existing Get* methods.

The same two forwarding members go into every message class across the other message namespaces. A few classes expose GetMessageId and GetSender as properties instead of methods, so there I forward to the properties. Any message types I haven't touched still need a look. A test should pin down that, when cast to IMessage, each message's MessageId equals GetId() and its Body is the same object as GetSender().